The AI scripts still build strings and check for null through Boo runtime helper calls instead of ordinary C# operators. This applies to animation clip names, debug messages, the model-change name and the lazy creation of the interval timer in BaseAI. It makes the code hard to read and ties these scripts to the Boo runtime library, which we want to stop depending on. Rewrite these spots as plain C# concatenation and null comparison. The generated names such as "atk" plus a two-digit index, the log text and the timer behaviour must stay exactly as they are.

In BaseAI, every place that builds a string goes through RuntimeServices.op_Addition. That covers clip names with a two-digit suffix in the animation-play path and in the name-resolving helper, and the "who is checking" label passed to AnimationClipNameCheck. It also covers the atk/wait/move/run names set up after weapon info loads, the "Skill duration no start" debug log, and the become_name given to a freshly added RB_ModelChange. The one null check, for list_durationskill[i].intervaltime before a MYTIME is allocated, goes through RuntimeServices.EqualityOperator. None of this needs a dynamic runtime. The operands are statically typed: strings, the results of ToString("00"), an int behavior_id, an id field and skill_affect_type.

The need is for idiomatic C# that no longer relies on Boo.Lang.Runtime. The helpers obscure simple intent. The nested op_Addition chain for the whocheck label is a good example of code that is harder to scan than it should be. The related EnemyAI work is removing the same helpers and its Boo.Lang.Runtime import, so BaseAI should match. Whether BaseAI's own using directive can go once the last call is gone still needs a look at the top of the file.

I'm using the + operator rather than string.Format or explicit string.Concat calls. The compiler lowers + on strings to String.Concat anyway, and it reads closest to what the helper was expressing. For the null check, == null is the natural replacement. If MYTIME is a plain class the meaning is unchanged. If it ever derives from UnityEngine.Object, the overloaded equality would also treat destroyed instances as null, which is arguably better here. I'll confirm what MYTIME derives from. I'm also renaming the local whocheck2 to whocheck_id, because the old name said nothing about what it holds.

The mixed-type concatenations need care. For string.Empty + behavior_id, C# calls the int's ToString, so become_name becomes the plain decimal number, which is what the model-change component probably expects. For the debug log with skill_affect_type, C# concatenation produces its ToString form; if it is an enum that's the member name. I'd like to check that matches what the helper produced, although it only affects a log line. For info_now.id in the whocheck label the same applies: the text should be identical for ordinary values, and a null operand in C# concatenation becomes an empty string rather than throwing.

Beyond BaseAI, the matching edits land in EnemyAI: its randomlist null check, the "_key#" object naming, its own combined clip name, the atk names and the skill-mismatch debug lines. Other scripts may still call these helpers and should be searched before the Boo reference is dropped from the project.

A test should pin down the produced strings, not the mechanism. Given clip "wait" and animation_name_idx 3, the combined name should be "wait03". The weapon setup should yield names like "atk" followed by the skill animation index padded to two digits. The whocheck label should read as the caller tag, " : ", then the id. An RB_ModelChange created for a given behavior_id should have become_name equal to that number's decimal text. A duration skill with blanktime above zero and no interval timer should receive a fresh MYTIME, while an existing one is left alone.